The message-box and invitation UI scripts spell out the FenbeNex namespace on every singleton lookup and base class (FenbeNex.LMMonoSignleton<FenbeNex.PlayerFactory>, FenbeNex.LMMonoSignleton<UIInvatationMessageBoxSgl>, and so on). Other UI scripts reach the same singletons by their short names. The inconsistency makes these files noisy and hard to scan. All affected UI scripts should refer to the singleton base and the common factories the same short way, and every name should still resolve to one type. Runtime behaviour must not change: icons, rank labels, stars and hide/destroy must work as before.

Right now the invitation message box script writes every lookup in full. The head icon is fetched through FenbeNex.LMMonoSignleton<FenbeNex.PlayerFactory>.GetInstance().GetHeadPortraitIcon, twice in a row. The rank and tier branches go through FenbeNex.LMMonoSignleton<FenbeNex.SegmentManager>, TeamSegmentManager and LocManager. The owning singleton class derives from FenbeNex.LMMonoSignleton<UIInvatationMessageBoxSgl>, and its static Hidden uses the fully qualified GetInstanceWithoutCreate. Nothing here is broken at runtime. The issue is readability and consistency, because scripts like WildBuyChipMessageScript, RankingListItemScript and UIReLive already write LMMonoSignleton<GameManager> and LMMonoSignleton<TankFactory> without the prefix.

My plan is to drop the FenbeNex prefix from LMMonoSignleton everywhere in this file and from PlayerFactory. The same treatment goes to the group-invitation box, the buy-tank box with its ShopFactory lookup, and the auth-input box and its script. I leave the remaining qualified names alone: FenbeNex.SegmentItem, FenbeNex.SegmentManager, FenbeNex.TeamSegmentItem, FenbeNex.TeamSegmentManager and FenbeNex.LocManager. The short form must resolve without ambiguity in each file, and I would rather not widen the change to names I haven't checked. Stripping every FenbeNex token blindly is the approach the repetition invites, and it is exactly what can trip over a same-named type elsewhere.

That risk is real in the other direction too. Once these short names are in use, the bare TankItem in UIReLive and the bare TeamFlagItem in RankingListItemScript probably no longer resolve to a single type. So I qualify those two as FenbeNex.TankItem and FenbeNex.TeamFlagItem. In WildBuyChipMessageScript, FenbeNex.Actor can become plain Actor. The rule I follow is to shorten a name only when it is unambiguous and qualify it when it collides. The compiler is the judge of each case, and I still need to look at the other files the change touches.

Behaviour must stay identical. In the invitation box, an empty icon string still falls back to head portrait ID 1. The rank branch still activates mRankObj, hides mDanObj, and leaves the label and stars untouched for an unknown rank. The dan branch still joins the tier name and description with a single space. Hidden still looks up the instance without creating one and destroys its game object only when it is non-null. Since only name spelling changes, none of these paths should move. Still, the redundant second GetHeadPortraitIcon call inside the if block stays as it is. This is not the place to restructure it.

One edge case is generic type identity. UIInvatationMessageBoxSgl has to keep deriving from the same LMMonoSignleton generic that other code calls GetInstance and GetInstanceWithoutCreate on. If the short name bound to a different class, callers would see two separate singletons. I'll confirm that LMMonoSignleton resolves to one definition across the project. The same goes for PlayerFactory and ShopFactory.

For verification, the main check is that the whole project compiles with no ambiguous-reference errors. Beyond that, a test should open the invitation box with a valid head ID and with one that yields an empty icon name, to confirm the ID-1 fallback. It should cover both the rank and dan layouts, including an unknown rank or dan ID that leaves the label unchanged. It should also call Hidden twice, so the second call finds no instance and does nothing. The buy-tank box's currency sprite and the relive screen's tank art deserve the same quick check.